FileProviderSelectionPopup subscribes to its view model's OnUpdateViewState event and never unsubscribes. After the popup leaves the page, the view model can keep calling into the dead component, and the component can never be released. The popup should detach from the event when it is removed.

Right now OnInitialized attaches an anonymous lambda, async () => await UpdateState(), to ViewModel.OnUpdateViewState. Nothing keeps a reference to that lambda, and the class has no Dispose. The view model is injected and probably outlives the popup, so after the popup is torn down the view model still holds the component. Each new popup instance adds another handler, and raising the event still calls UpdateState on instances that are gone. The same pattern appears in several sibling components, and they are getting the same treatment.

I can't unsubscribe an inline lambda, so I'll store the delegate in a nullable Action field. Then the class implements IDisposable, and Dispose removes that same delegate. Removing a null handler is harmless, so disposing before initialization is fine. A test should mount the popup, dispose it, raise OnUpdateViewState, and check that UpdateState does not run.